The Salesforce web-service calls and the user-saving code are cluttered with casts to object placed before every ToString call: the notification settings, the contact field updates, the guest user contact creation, the guest email for advanced notifications, and the saved CurrentUser. The casts make these lines harder to read and suggest some special behaviour that isn't there. I want these calls to read plainly, while sending exactly the same values to Salesforce and storing exactly the same user string as today.

Right now SaveNotificationSettings, UpdateContactFields and CreateGuestUserContact build their parameter dictionaries by casting each value except gud.ReceiveAdvancedNotification and gud.AdvancedNotificationDays to object and then calling ToString. The same cast wraps gud.Email when the user type is ALCUserType.Guest_User, and it wraps CurrentUser in both SaveUser calls around CollectOtherUserFields. ToString is virtual, so the cast does not change which override runs. For the string parameters state, days and field, it gives back the same string either way. Dropping the cast is a readability fix, not a change in behaviour.

I'll call ToString directly on each value. I won't take the further step of passing the string parameters straight into the dictionary. That would be tidier, but ToString on a null string throws, so either way a null keeps throwing NullReferenceException, with or without the cast. Keeping ToString keeps that outcome the same. It also keeps the code correct if the GuestUserData properties are not all strings, which I still need to check. The comment above SaveUser says the user is serialised through object.ToString, and calling the method directly still reaches that same override.

There is one edge case that needs a look. If CurrentUser's type, or any GuestUserData property type, hides ToString with `new` rather than overriding it, the cast currently picks object's version, and removing the cast would switch to the hiding method. I'll check those types before settling. A test should confirm that the dictionaries passed to CallCustomWebService and the string given to SaveUser are the same before and after the change. It should also confirm that a null argument still throws.